The unit buttons in the battle screen now sit inside a UnitPanel container under UiSceneGame, so the battle can hide them all at once when it ends. The tests still tap the old paths, which no longer exist, so they cannot find the buttons. They need to reach the buttons again.

The UnitButton helper builds the path to the battle's i-th unit button. It starts at SceneCanvas/BottomPanel/UiSceneGame, then goes to UnitSlot(i+1). Under the slot it picks "/Unit" for the first button, which is the prefab, and "/Unit(Clone)" for the others. It ends with "/Unit/BtnUnit_" plus i. The slots have moved under a new UnitPanel node, so every path this helper returns now misses. Every test that taps a unit through it would fail to find the button.

The smallest fix is to put UnitPanel between UiSceneGame and UnitSlot. The slot numbering, the prefab-versus-clone rule and the tail of the path stay the same. I keep the helper that builds the string rather than switching to a search by name, because the tests treat the exact hierarchy as part of what they check.

The same literal paths are written out in another test file, and those need the same edit. A test should also check that UnitPanel is inactive once the battle ends.